The localized UI strings for the main window and measurement pages still sit in a separate namespace whose name has nothing to do with the application. The seat-mat connection screen code reaches them through that namespace. The resources are being brought under the VisuPress project's own namespace, and once that happens the old references no longer resolve. The seat-mat connection flow needs to keep showing exactly the same texts as before: button labels, tooltips, screen headers and the USB error dialogs. It should also stay consistent with the PlantaPress and calibration code that is moving the same way.

This part of the seat-mat connection logic sets its texts from resource classes qualified as `TorbeVan.VisuPressMainWindow`. At the start of a new connection process it resets the connection screen inside a dispatcher call. It sets the cancel label and tooltip first. Then it picks okay-button texts and a header. The choice depends on `ShowConnectionViewForRecordDownload`, `IsDeviceSetConfigFeature_Enabled` and `VisuPressApp.SeatMat_MultiFileRecordingAllowed`. Later, when cancellation was requested or the handshake finished cleanly, the cancel label is switched to the close text. When `MasterBlockCounter` or `MasterResetCounter` reaches its limit, an `ErrorMessageDialog` is shown with the USB-blocked or USB-reset text and title.

The problem is only where those strings live. The generated resource accessors are moving into `VisuPress.Properties`. Every `TorbeVan.` prefix in this file then points at nothing, and the same holds in the PlantaPress connection code, the tare wizard and the RSSI tooltip array. Nothing about the connection logic needs to change. What changes is the qualifier.

I could add a `using` for the new namespace and drop the prefix entirely. The trouble is that a bare `VisuPressMainWindow` inside `namespace VisuPress` would probably bind to, or clash with, the actual main window type, which seems to share that name. So I write `Properties.VisuPressMainWindow.X`. Because the file is already inside `namespace VisuPress`, that resolves to `VisuPress.Properties` without a new directive and cannot be mistaken for the window class. The PlantaPress file does add `using VisuPress.Properties;`, but it keeps the `Properties.` qualifier as well. Keeping this file on the same explicit form makes all the call sites look alike.

The edge cases come down to keeping behaviour identical. Every resource key name must stay exactly as it is. That includes the slightly irregular pairs such as `DeviceConnectionRecordDownloadOkayButton_Content` versus `DeviceConnectionOkayRecordDownloadButtonToolTip_Content`, and the two multi-record variants. If a key were renamed during the move, the compiler would catch it here. A key present in only some culture files would not be caught, though; it would fall back at runtime, so the localized resource files still need a look. The branching, the counter resets after each dialog, and the dispatcher usage all stay as they are.

Outside this file, the remaining `TorbeVan` references have to go as well, or the old namespace cannot be retired. The other files in this change cover several of them, but XAML bindings to the resource classes probably need checking too. The resource files' custom tool namespace must actually produce `VisuPress.Properties`, and the designer files need regenerating to match. A final project-wide search for `TorbeVan` should come back empty.

For verification, a clean build is the main guard, since any missed key or qualifier fails to compile. Beyond that, a test should confirm that each key used here returns a non-empty string under every shipped culture. It should also check that the connection screen gets the expected header for each combination of the record-download flag, the set-config flag and the multi-file flag. Driving `MasterBlockCounter` and `MasterResetCounter` to their limits should still raise the USB dialogs with the correct title and text.